When the time picker is used without MinTime set, picking hours, minutes and seconds produces a time on the earliest possible date, not on the date of the currently selected time. Without a minimum, the entered time should stay on the selected time's date.

ValidateAndSetTime builds the candidate by adding the hour, minute and second fields to MinTime.Date. If the result falls before MinTime, it rebuilds the time on MaxTime.Date, which is how a range across midnight works. When MinTime is never set, it is probably still DateTime.MinValue, so the result lands on that earliest date. It is not below MinTime, so the MaxTime branch never runs. The control then shows a date the caller never chose.

My fix is narrow. When MinTime equals DateTime.MinValue, I use SelectedTime.Date as the base, and otherwise I keep MinTime.Date. I leave the fallback to MaxTime and the clamping as they are. That keeps the midnight-range behaviour for callers who set bounds, and I update the doc comment to match. One edge case remains: if MaxTime is set but MinTime is not, the SelectedTime date could still exceed MaxTime, and clamping then decides the result. A test should check that, with default bounds, a SelectedTime on some date keeps that date after the fields change. It should also check that the Min 22:00 / Max 02:00 example still gives D+1 01:00.